On the C0080 screen, the survey base price including economic measures (経済対策込調査基準価格) comes out wrong. The running min/max totals start from zero instead of from the construction price range, and one branch fills the detail rows with a different routine than the rest of the screen. The displayed minimum and maximum should build on the construction price and be set up the same way on every path.

Right now `KousoAri_Tatumi_Kingaku_Min/Max` and `CyosaKijunKakaku_Tatumi_Kingaku_Min/Max` are declared as 0. These are the accumulated-amount values, and the code probably adds the economic-measure and correction components to them later. Starting from zero leaves out the base `KojiKakaku_Min/Max`, so the totals come out too low by exactly the construction price. I want to seed both pairs from `KojiKakaku_Min` and `KojiKakaku_Max`. That is cleaner than adding the base at the end of each branch, because every later addition then builds on the right starting value. I still need to check that no path already adds `KojiKakaku` on its own, since that would count it twice. I also need to check that `KojiKakaku_Min/Max` are assigned before this point.

Separately, the block that sets `MaxHosei` and `MaxBase` calls `SetCyosaDetailData`. The same section earlier calls `SetCyosaDetailData1` with the same `cDispEntity` and `detailData`. That mismatch probably fills the detail data differently depending on the branch, so I'll make it call `SetCyosaDetailData1` too. A test should check that, with a nonzero construction price range and no economic-measure additions, the survey base min and max equal the construction price range. It should also check that both branches produce the same detail rows.